When the game server accepts the connection but never answers, the Facebook login under test appears to hang on "Logging in to Facebook..." with no way out. The game itself gives up after its own timeout and shows the "Could not log in to Facebook" dialog. The test setup should match that, so this path can be checked.

The existing social tests cover a login that fails outright: the error dialog appears, the player taps OK, and the title menu comes back. None of them covers a server that takes the connection and then stays silent. In that case the request probably never finishes in our environment, because whatever carries the web request there does not seem to apply the game's timeout. The player would then stay on the "Logging in" dialog forever. I still need to check where that request is driven and add the timeout there. I don't want a special case in the login flow, because the real game gets this behaviour from its web layer.

I'll test it against a real listener on loopback that accepts and never replies, and point the server host at it through WWW_HOST_MAP. That exercises the actual socket path, not a mocked failure. The test should pin down both sides of the timeout. After 9 seconds the "Logging in" dialog must still be up and no Dialog_Common shown. Two seconds later the common error message must be there. The listener is stopped in a finally block so a failing assertion doesn't leak the port.